When a base is added from the "add new" window, a template hook can throw while installing from a template, adding from a folder, or connecting to a remote server. Today that exception is not handled like a refusal. In the template and folder cases it escapes the finishing step. In the remote case it is swallowed as if the server could not be reached, so the base is added anyway. A throwing hook should count as the template refusing: the user sees the same "cancelled by template rules" warning, and the reason is written to the log. Separately, the folder picker dialog should be released once it closes.

In FinishCreating, each of the three creation paths calls a template hook and branches on its bool result. SelectedTemplate.InstallByTemplate is used for ByTemplate, InstallByFolder for each folder template, and InstallByRemoteConnection for ByRemoteConnection. When a hook returns false, the user gets a warning that points to the log. An exception is a different matter. In the template and folder paths nothing catches it, so it leaves the method with no warning and no log entry. The remote path has an outer try around the whole server conversation. Its comment says a failure to reach the server is logged and swallowed and the base is still returned. A hook that throws there falls into that same catch, so a refusal looks like a connectivity problem and the base goes through anyway.

My fix is to wrap each hook call in its own try/catch. The result variable starts as false, and the catch writes the exception to Log with a message naming which refusal it was. The existing `if (!result)` branch then shows the warning and takes whatever path a false return already takes. I will not widen the outer remote try or change what it does, because "server unreachable" and "template said no" have to stay distinct. That means the inner catch must sit inside the loop over templates. I will also extend the comment on the remote branch so it states that a hook's exception is logged as its refusal. I catch Exception broadly, since the hook is template code and the window cannot know which exception types it might throw.

The folder-browse handler creates a dialog and never disposes it. I am adding dlg.Dispose() after the SelectedPath check, matching the similar handler in the other form. A using block would be tidier, but the plain call keeps the two forms alike. If ShowDialog itself throws, this skips the dispose, which is acceptable here.

Tests should cover three cases. A hook that throws in each path should produce the same warning and outcome as a hook returning false, and it should leave a log entry carrying the exception. In the remote path, a throwing hook must not be treated as an unreachable server.